Loading a JSON file fails when another process or handle already has that file open, even if that holder allows sharing. The loader only needs to read, so it should load such a file anyway. Embedded resource streams should also be closed after loading.

Right now the file path goes through File.Open with only FileMode.Open. That asks for read and write access with no sharing. So the open fails whenever anyone else holds the file, and it also demands write access the loader never uses. The fix is to request FileAccess.Read and pass FileShare.ReadWrite. FileShare.Read alone would not be enough: it still refuses a file that another handle already has open for writing, which is exactly the case that breaks. The comment already says the constructor copies the stream and the loader keeps no handle, so nothing else in the loader depends on the open mode.

The resource path has the other half of the problem. It hands the manifest resource stream to JsonLoader and never disposes it. Because the constructor copies the data, wrapping that stream in a using block is enough. If GetManifestResourceStream returns null, the using is harmless and the constructor still gets null, as it does today.

A test should hold the file open with ReadWrite access and ReadWrite sharing, then check that FromFile still returns the expected value.